Loading and saving language files has two problems. The XmlAttributes listing every Question subclass is built but never handed to the overrides, so derived questions in the "questions" array are not recognised by their type names. And a new serializer with overrides is built on every access, which generates an assembly each time that is never unloaded, so memory grows with use. Derived questions should round-trip, and the serializer should be built only once.

Right now the Serializer getter on CurrentLanguageObject makes a fresh XmlAttributes and adds an XmlArrayItemAttribute for each Question subclass in the assembly, named by its full type name. Then it creates an empty XmlAttributeOverrides and never attaches attr to it. So the subclass items do nothing, and the existing comment even says so. To fix that, I register attr on the "questions" member of CurrentLanguageObject. An override replaces the member's own attributes instead of merging with them, so I have to restate the array name "strings" and the plain "question" item for the base Question type. If I left those out, the XML names would change and existing files would no longer read. I'm taking those names from what the member currently declares. It's worth checking the member's attributes once more to confirm they match exactly.

The second problem is that every access builds a new XmlSerializer with overrides. That constructor emits an assembly that the runtime never caches or unloads. I'll keep the result in a static field and return it on later calls. This fits because the set of types is fixed by the assembly and doesn't change at runtime. DataStorage's serializer has the same issue and gets the same caching. A test should load a file containing a derived question and check that its concrete type comes back. It should also check that repeated access returns the same serializer instance.